The test helper that collects the dashboard's child panels by their action ID is long for what it does. It also hides mistakes: if two panels share an InfoCenterActionID, one silently replaces the other. The helper should be short and make duplicate IDs fail the test.

Today Children walks root.Controls recursively. When a control is an InfoCenterControlBase, it stores the control under its InfoCenterActionID and does not look inside it. Otherwise it descends and merges the nested results into the dictionary with the indexer. That indexer assignment is the weak spot: a duplicate ID simply overwrites the earlier entry, and a layout test could pass while looking at the wrong panel.

I am rewriting it as a single LINQ expression. It uses Cast<Control> and then SelectMany, which yields either the panel itself or the values of the recursive call. ToDictionary then keys the results by action ID. The recursion keeps the same rule of not descending into a panel, and ToDictionary throws on a duplicate key, including duplicates inside a nested subtree. The file needs System.Linq, which still needs a check. The existing layout tests should keep passing, and any duplicate action ID should now surface as an exception.